When the PsWinCom SMS settings view refreshes its password box, the stored password is lost: the box comes up empty and the settings object's password is cleared. Refreshing should show the existing password and leave the saved value untouched.

UpdateTextboxPassword clears textboxPassword.Password first and only afterwards reads smsSettings.Password to fill the box back in. The code's own comment says that assigning Password raises PasswordChanged, which writes the value back into the settings object. So clearing the box probably pushes an empty value into smsSettings.Password before it is read. The box is then filled from that emptied value, and the real password is gone from both the view and the settings.

I will read the password from the settings into a local variable before touching the box, then clear the box and assign the saved value. I am keeping the clear-then-set order so the box is still reset when DataContext is null. That case leaves the box empty, as before. A test should set a DataContext with a known Password, trigger the refresh, and check two things: the box shows that password, and the settings object still holds it afterwards.